On non-server installs, uploads to the profiler FTP server fail. The upload client logs in with hardcoded placeholder credentials instead of the configured account, and the per-lane folder setup stops one level short of the LaneId folder that uploads are written into. Uploads should authenticate with the configured credentials and land in an existing folder.

When IsServer is 0, the download client is built from DownSERVER, DownFTPUID and DownFTPPWD. The upload client uses SERVER but passes literal placeholder strings for the user and password. Any login against a real server will fail. The fix is to read ConfigHelper.Config.FTPUID and FTPPWD, matching how the download side already gets its credentials. I'll check that those config properties exist and are populated in deployed config files. Separately, DownloadFile builds objUploadPath as UploadPath/Profiler/<laneId from objLaneIDList> and creates only that folder. The uploads that follow go one level deeper, under ConfigHelper.Config.LaneId, so that last directory is never made.

I'll call CreateFolderOnFTP with objUploadPath plus "/" plus LaneId. I still need to confirm whether CreateFolderOnFTP creates the intermediate segments or only the leaf. If it only makes the leaf, the parent levels must already exist or be created first. This runs on every pass, so an already-existing folder has to be tolerated quietly. The log line still prints objUploadPath without the LaneId suffix, which is slightly misleading but harmless. A test should check that the upload client gets the configured credentials, and that a fresh server ends up with the full path including LaneId after one pass and gives no error on a second pass.